Level ENG6 has no automated playthrough test, unlike the neighbouring levels. A test should show that the level can be finished. The specimen must stay unseen under the hunter's windows on its way to terminal 1. Once the elevator opens, pinging FAX should move the game on to level 38.

The test class walks levels through a shared game fixture. It uses helpers like Goto, WaitUntil, Do, Perform and the Hack and Leave helpers. A neighbouring test ends with Leave("X", 37), and ENG6 probably comes after it. ENG6 needs special handling. The route to terminal 1 runs beneath the hunter's windows, so a plain Hack("1") would probably get the specimen spotted. So I don't reuse Hack. After Game.Level.Specimen.Questing is true, I run one Do block inside the game. It calls Game.StartSkipping, then performs CAMO and PING 1 right away, so camouflage is on before the specimen moves.

Then I wait for Game.Level.Elevator.Enabled. I perform PING FAX and wait until Game.LevelIndex is 38. That pins down three things: camouflage lets the specimen reach terminal 1, the hack opens the elevator, and the FAX ping finishes the level. I'm assuming the elevator opens after terminal 1 alone. If that is wrong, the test will hang on the wait and show it.